When copying an HMI design from the controller into a project, a page or image the controller lacks is ignored. The copy finishes as if it worked, leaving an incomplete design. The failed fetch should surface as an error to whoever runs the project check.

LoadContent loads the fetched manifest from FileNameAndPath and passes it to LoadFromXml. It then calls RemoteStateInternal.Controller.TransferFromController with the remaining upload entries, skipping the manifest. That call returns a bool, and the code ignores it. So when the controller holds only the manifest, the missing pages never arrive and nothing reports it. The XML doc comment frames this as the check's Copy to project. The test comment says ProjectLoad shows an ApplicationException from the check as an error. So I check the result and throw an ApplicationException with the localized StrTransferError. I don't return a status or log quietly, because the method is void and the caller already handles that exception type. Whether StrTransferError exists in Properties.Localizable still needs a look.

The test should set up a controller that holds only the manifest. It should confirm the manifest transfer itself succeeds. Then LoadContent on a fresh design should throw ApplicationException.